Updating Mocha Messenger breaks when the app sits in a folder whose name has non-ASCII characters, such as an accented letter, because the installer script gets a mangled path. Also, declining the UAC prompt leaves the app believing an update is still pending.

Right now the installer script is written with System.Text.Encoding.ASCII, so any character outside ASCII in installerScriptPath's contents, including the target folder, turns into a question mark and the script points at a folder that does not exist. I am switching to System.Text.Encoding.UTF8 rather than trying to escape characters inside the script. That encoding writes a byte order mark, which Windows PowerShell probably needs to read the file as UTF-8 and not as the ANSI code page. The script text itself stays the same.

Separately, when launching needs elevation and the user refuses, the Win32Exception catch turns it into an InvalidOperationException. The update state file written earlier stays on disk, so the next start probably reports a failed update that never ran. Deleting updateStatePath inside that catch fixes it. The filter only applies when requiresElevation is true, so a launch failure without elevation still leaves the state file, and the test has to clear it with ConsumePendingUpdateFailureMessage. The test puts the app in a folder whose name contains "é", expects the Win32Exception because no PowerShell is available, and checks that the script contains the exact $targetRoot text for that folder.